In RewardTracker, ExtractPointsFromCode and ExtractDistanceFromCode each compute both 32-bit halves of the packed code but return only one. The unused locals clutter the methods and probably produce compiler warnings. Tidy them up so results stay exactly the same.

Both extractors take a long code, cast it to ulong, and split it into a lower 32 bits (masked with 0xffffffff) and a higher 32 bits (shifted right by 32). ExtractPointsFromCode returns only the higher half, cast to int. ExtractDistanceFromCode returns only the lower half, cast to int. Each method still computes the half it never uses, plus its int cast. These look like copy-paste leftovers. They are dead code and probably raise unused-variable warnings.

I'll delete the unused lower and ll in the points method, and the unused higher and lh in the distance method. I'll keep everything else as it is, including the ulong cast, the unsigned shift, and the uint-to-int cast. Those casts decide sign behaviour: a half with its top bit set must still come back negative. Merging both methods into a shared helper would be a bigger change than a tidy-up needs.

A test should check that both methods still return the same values for codes with negative halves and for codes where the sign bit of the long is set.